Printing the PC recommendation has several problems. If the temporary PDF cannot be written, for example because the previous copy is still open in a viewer, the error escapes before any dialog and the user gets no clear message. When a printer is chosen in the print dialog, the job does not reliably go to that printer, especially when the name contains spaces. A failed export can also leave the file open. The title text in the PDF is not vertically centred in its cell. Printing should report write errors, use the selected printer, and lay out the title correctly.

Right now the print handler builds a fixed temporary path in the startup folder and calls SavePDFFile before the try block. Any exception from writing the PDF goes straight to the caller. A common case is the file being locked because the last print is still open in a PDF viewer, since every print overwrites the same file. The user never sees the print dialog and gets no message from this handler. I want the export inside its own try. On failure it shows a translated "File Open Error : " message with the exception text, then returns, so no dialog opens and nothing is printed. I keep it separate from the existing try around the dialog so that cleanup only runs for a file that was actually produced.

The printing itself uses the shell "print" verb and puts the printer name in Arguments. The "print" verb is generally meant to send the file to the default printer, so the chosen printer is probably ignored. The verb that takes a printer argument is "printto". Printer names often contain spaces and sometimes backslashes for network printers, so the name has to be wrapped in quotes or the handler may split it. This still depends on the registered PDF program supporting printto. If it doesn't, p.Start throws inside the dialog's try, and I still need to check what that catch does with it. The Process object is never disposed either, so I declare it with using.

SavePDFFile hands a new FileStream straight to PdfWriter.GetInstance. NewDoc.Close closes it on success, but an exception between opening the stream and Close leaves the handle open until finalisation. That can also cause the lock error on the next print. Binding the stream to a using declaration closes it when the method exits either way. Disposing after PdfWriter has already closed it is harmless because FileStream disposal tolerates repeated calls. I update the summary comment to match. In the font-path helper, the registry key from OpenSubKey is also never disposed, so it gets a using too. OpenSubKey may return null, and using handles null without trouble. Both using declarations and the using on Process need C# 8, so the project's language version needs a look.

The title cell sets VerticalAlignment to Element.ALIGN_CENTER. That is the horizontal constant, and iText reads it as a vertical value that is not middle. The vertical constant is ALIGN_MIDDLE, so the title should use that.

The other print window in the project has the same structure: export outside the try, the "print" verb, an unquoted name, a leaked stream, and a vertical alignment of 1. It gets the same treatment there, with 5 as the middle value, so the two stay consistent. I leave the fixed temp-file naming and the overwrite behaviour as they are.

For testing, I would first lock the temporary PDF by holding it open with exclusive access and start a print. The error message should appear, no dialog should open, and the file should be unlocked as soon as nothing else holds it. Then I would pick a non-default printer whose name has spaces and confirm the job lands there. A PDF handler without printto should fail in a controlled way. Finally, the generated PDF should show the title centred vertically in its cell.